Every read and write routine that takes a `quale` index checks for its "read/write everything" sentinel with a bare literal. Some routines write `0xffff`, some `0xFFFF`, some `65535`. It is the same value, but the meaning is hidden, a search finds only part of the uses, and the sites could drift apart. The sentinel should be expressed one named way everywhere.

In this file the shutter routine and the two video-sensor routines each compare `quale == 0xffff` to pick the bulk path. Any other value indexes a single record. The same check is spelled three ways across the project's other read/write files. Comments such as "0xffff means all shutters" carry the meaning that the code itself does not. I want one shared constant in `general`, named `LEGGI_TUTTI`, with the value 65535. Every one of these comparisons then refers to it, and the intent reads directly from the condition. I am putting it in `general` rather than `mappaRam`, because `general` already holds the logical limits such as `MAX_NUM_TAPPARELLA` and `MAX_NUM_SENSORIVIDEO`. `mappaRam` is about panel memory layout.

The constant must compare against an `int` exactly as the literal did, so that -1 or other values still take the single-record branch. An `int` const of 65535 keeps that behaviour. The declaration in `general` has to be added. Every file using the literal needs the same replacement, including the timer, NVR, key and PIN routines. Callers that pass 0xffff or 65535 as an argument could probably move to the constant too. That is worth a look, but it is not required for correctness. A test should confirm that passing 65535 still takes the bulk branch and that a valid index still reads one record.